When a record is loaded into the branch edit form, several drop-down lists (branch type, company type, bank, second bank, tax branch bank and car type) do not reliably show or hold the stored value. If the stored code is missing from a list, or the second bank and car type arrive as names, the list can end up with nothing selected or with the previous record's selection still in place. Saving then writes the wrong code. Each of these lists should always show a definite item after a load, so that saving writes a predictable value.

The load routine copies one row into the form's controls. For T_BRAN_GB, T_BRAN_COMPGB, T_BRAN_BANKCD and T_TAXBRAN_BANKCD it assigns SelectedValue from the stored code. For T_BRAN_BANKCD1 and T_CARGB it assigns Text, because the list query returns those two as names rather than codes. T_BRAN_CARDGB already guards its value: it parses the stored number and falls back to index 0 when parsing fails or the number is not below the item count. None of the other lists has a guard like that.

The save reads SelectedValue from these lists, so their selection state after a load matters, not only what the user sees. When the stored code is not among the items, assigning SelectedValue does not select a matching item. Depending on the framework's behaviour, the list is left with no selection or with whatever was selected before, and that is probably the previous record. Assigning Text to a list is weaker still. It may match an item, or it may only change the displayed text, or be ignored entirely, while SelectedValue keeps its old value. Either way the next save can quietly write a code that belongs to a different record, or write nothing.

My plan is a small helper that takes a combo box and an index and sets SelectedIndex. It uses that index when it is 0 or higher and falls back to 0 when it is negative, which matches what T_BRAN_CARDGB already does. For the code-bound lists I keep the SelectedValue assignment and then pass the resulting SelectedIndex to the helper. A miss reports -1 and becomes the first item, and a hit simply re-selects the same index. For the two name-based lists I look the name up with FindStringExact and pass that index, so the selection and SelectedValue are set together instead of relying on Text. I considered clearing the selection on a miss, but the save reads SelectedValue and would then get null. Defaulting to the first item gives a definite, visible value that the user can correct before saving.

There are a few edge cases. If a list has no items yet, assigning index 0 would throw, so the helper does nothing when Items.Count is 0. FindStringExact ignores case, which is acceptable for bank and car type names. Re-setting an index that is already selected should not raise a second SelectedIndexChanged. If any of these lists drives other controls through that event, though, a fallback to item 0 now does fire it, so any such handlers still need a look. One consequence is deliberate: a record whose stored code is unknown will be saved with the first item's code unless the user changes it.

No other code needs to change. The helper stays private and static next to the load routine. The T_BRAN_CARDGB handling can stay as it is, although it follows the same pattern. The text boxes around these lists are unaffected.

A test should load a record with valid codes and check that every code-bound list's SelectedValue equals the stored code. Next it should load a record with an unknown bank code and an unmatched car type name, and check that SelectedIndex is 0 on each affected list rather than -1 or the earlier record's index. It should also cover a second bank given by name and check that SelectedValue then holds the matching code. A final case with an empty item list should confirm that the load does not throw.